The report selection-criteria view models override GenerateReport with differently named tuple elements: (success, errorMessage, rendering), (Success, FileName, Data) and others. They also carry stale using directives. The overrides should agree in shape, and the dead imports should go, so the compiler stays quiet and readers are not misled.

In this view model, GenerateReport is declared to return (bool success, string errorMessage, byte[] rendering). Sibling view models name the same three elements differently: fileName/report, Success/FileName/Data. Calling the second element errorMessage in one place and FileName in another disagrees about what it carries. C# probably warns when an override renames tuple elements from the base. I plan to drop the names and return an unnamed (bool, string, byte[]) in every override, matching each other and, probably, the base. Renaming them all to one agreed set would be the alternative, but that would mean checking every caller, and the body here probably never reads the names. I still need to confirm that.

This file also imports LorvoVel.Shared.Dtos.Query.Models and LorvoVel.Shared.Services.Farm.Commands, which appear unused. I will remove both and let a build confirm nothing depended on them. Behaviour should not change. A test only needs to check that generating the RealEstateTaxSummary report still returns its success flag, string and bytes.